Every test that needs a differently seeded player repeats the same setup by hand. It makes a temp folder, copies data/ into it, rewrites user.json, starts GameServerProcess on that folder, and deletes the folder afterwards. Some tests wrap the delete in a finally and some don't, so a failing test can leave the copy behind. The arena tests should state only how they change the seeded player and leave copying and cleanup to the server helper.

Today RunWithArenaOpen builds its own arena-data-<guid> folder, copies every file from GameRun.DataFolder, and reads user.json. It adds tutorial "12" to the Tutorial list. When creatures is true it also swaps the Creatures array for ten generated entries. It writes the file back, runs GameRun.Example against a GameServerProcess(data), and deletes the folder in a finally. The rumble, scenario, guild and mail tests carry near-identical copies of this boilerplate. That duplication is the problem: each one reinvents temp-folder naming and cleanup, and the guild test only deletes its folder on the success path. So I'm giving GameServerProcess a constructor that takes a function from the user.json text to new text, and having the server own the copy and its removal on Dispose. ScenarioTests still needs the folder path and can read it from the server's Data.

Here the edit becomes a lambda. It does the Tutorial replace first, then applies the Creatures regex only when creatures is set, and otherwise returns the text with just the tutorial change. The ten creature strings are still built outside the lambda and captured. The Singleline regex and the replacement strings stay exactly as they were, so the seeded player should be byte-for-byte what it was. The existing arena assertions are the check. They should pass unchanged, and no arena-data folders should remain in the temp directory after the run.